The scripted `click` command always presses the first active button with a given name, so there is no way to press a later one that shares the same name. The new mode select and endless select scenes repeat names, for example an endless row's "PlayEndless" button for each mode. Scripts need a way to pick the K-th active button of a name, written as NAME#K. It should also work with the OWNER/NAME form, and plain names should behave as they do today.

Right now `Click` splits an optional OWNER off at the last slash. It collects the Buttons under every root, takes the first one whose GameObject name matches, whose parent chain contains OWNER, and which is active and enabled, and presses it. Duplicate names are likely in the new scenes, since probably every mode's endless row uses the same "PlayEndless" button name, so only the first can ever be reached. Owner scoping does not help when the rows share a parent. An index is the simplest fix. It also fits how `Run` and its summary already describe command syntax.

I'll parse a trailing `#K` off the last segment only, using the last '#'. I accept it only when it isn't at position 0 and the rest parses as an int, so a name containing '#' with non-numeric text after it falls back to a literal match. When parsing fails I must reset nth to 1, because TryParse leaves it at 0. Counting runs over the same filtered sequence, which includes the active check, so K is the K-th active match in traversal order. I'll use Skip(nth-1).FirstOrDefault(). A K past the end gives null, and the existing "no active button" message still prints the full name. K of 0 or below probably acts like 1 through Skip, but that is worth pinning down. Tests should cover the second of two same-named buttons, K combined with OWNER/, an out-of-range K, and an unchanged plain name.